When the window opens and the UDP port 18266 is already taken, the error is silently swallowed, and the local IP lookup and slider handlers never get set up. Likewise, typing a blank or non-numeric slave address and clicking connect does nothing visible. Users should be told what went wrong in both cases, and the rest of window setup should still complete.

In the constructor setup, `this.udpSocket.Bind(this.localEndPoint)` sits inside a larger try whose catch is empty. When Bind throws, everything after it is skipped: `Dns.GetHostByName`, the local IP pick, and the slider handler wiring. I'll wrap only the Bind in its own try and catch `SocketException`. That catch shows a warning using `_MessageBoxWarningTitle` and `ex.Message`, then lets setup continue. I'm catching only `SocketException` so that other failures still reach the outer catch as before. Wrapping the whole block would not work, because it would still skip the later steps. The IP lookup can still throw into the outer catch when the address list is empty, and I'm leaving that as it is.

In the connect handler, `int.Parse` on `SlaveAddress.Text` throws `FormatException` on empty or non-numeric text. Today the generic `catch (Exception)` hides it. I'll add a `FormatException` catch before the generic one that shows `_MessageBoxError`. The port still isn't opened and nothing is sent. One edge case: an out-of-range number gives `OverflowException`, not `FormatException`, so it probably stays silent. The sibling windows need the same treatment, and their comments should be updated to match.

Tests should pin down two things. First, with the port occupied, a warning appears and the slider handlers are still attached. Second, a blank address shows the error and opens no port.